The test fixtures each assemble the persistent GameManager and its HUD buttons in their own ad hoc way. As a result, they drift from the real Main scene and from each other. The tests should all build that kept manager the way the player's game does, whether the boot is running or already finished.

Today the GDPR/boot test creates a GameManager by hand, with AudioSource, SoundOnOff and UpdateTimeGame, and wires the load and Nori canvases and the sound button. The clock test fakes btHearts and btGiftTeam and assigns them to VarManager by hand. LevelTest and BuildLobby each invent their own HUD buttons with made-up names. None of these matches what the player's Main scene keeps across scenes, so a test can pass against a HUD the game never has.

I want one helper in the shared test base. It creates the inactive GameManager, adds the extra component types first, then adds MainManager and sets its enabled flag to the boot argument, so boot false skips Start. It hands MainManager the two canvases, then calls Program.BuildHud(main) so the VarManager buttons come from the same builder the game uses. After that it activates the manager.

Callers keep their per-test tweaks, such as the sound button. BuildLobby should only create the manager if no CanvasHUD exists yet. I still need to check that Program.BuildHud actually produces CanvasHUD.

Tests should pin down that VarManager.heartsButton and giftTeamButton come from the shared builder, and that no errors are logged.